The staff list page has slots for two summary counters, staff with a birthday this month and staff whose contract ends this month, but they never show a number because nothing fills them. HR users, especially department administrators, want to see at a glance how many people need attention this month. Both counts should cover only staff currently in post (在职). They should cover only the departments the signed-in user is responsible for, not the whole company and not people who have left.

Today GetBirthday and HeTong in the list page's code-behind are empty, so lt_shengri and lt_hetongdaoqi keep no value. I fill each with a count(*) over v_profile with status='在职'. Birthday matches on month(birthday)=month(getdate()), which ignores the year of birth. The contract end uses datediff(month, htend, getdate())=0, so any htend in the current calendar month and year counts. I append ProfileHelper.GetMyDeptFilter() to both queries. It probably limits rows to the departments mapped to the current user, and that matters for a department admin. Writing a new filter here would risk drifting from the one the list itself probably uses, so I reuse the shared helper.

The existing list test in StaffListTests is the natural place to pin this down. Staff a and b get a birthday of 1990 in the current month on day 01, which is always valid, and an htend of today. a is in post and b has left. c has no dates. A new admin staff member is created in a separate department, with a unique username. A row in hr_deptadmin links the admin to a's department. Logging in as that user with 123456 should show "本月生日 1，合同到期 1". That checks that b is excluded by status, that c is not counted, and that staff from other tests in other departments do not leak in. The admin sits in a different department and has no dates, so the admin does not affect the count.

I still need to confirm that the page markup renders exactly that label text and punctuation around the two literals. I also need to check how the status filter behaves for the signed-in account. If either differs, the expected string has to follow the markup.